In AnimatedTextureUV_delay, the private field named `startTime` is misleading. It does not hold a start time. It accumulates the seconds elapsed in the current animation cycle, and `reactiveAnim` resets it to zero. Anyone reading `animate` or the reset logic may take it for a timestamp. The field, the parameter of `animate`, and the related comment should carry a name that matches what the value holds. Behaviour must not change.

Right now `Update` adds `Time.deltaTime` to `startTime` on every frame while `doAnimCycle` is true, then passes the total to `animate`. `animate` multiplies it by `framesPerSecond` to get a tile index and wraps it modulo `uvAnimationTileX * uvAnimationTileY`. After `animationCycleDelay` elapses, `reactiveAnim` sets the value back to 0 before setting `doAnimCycle` again, so the next cycle begins at tile 0. The value is therefore elapsed time within a cycle, not a moment when something started. The name suggests it should be compared against `Time.time`, which would be a wrong reading. I'll call it `cycleTime` and rename `animate`'s parameter to `_cycleTime` to match. I'll also update the comment in `reactiveAnim` so it names the field correctly.

This is a pure rename. The arithmetic, the order of the reset, and the `doAnimCycle` gating all stay the same. The field is private, so nothing outside the class can touch it. `animate` is public, but a parameter name has no effect on C# callers unless they use named arguments, and a quick search should confirm none do. A test would only need to check that the tile index still advances with elapsed time and that it starts from 0 after `reactiveAnim` runs.